The XML note parser in Lab.PenCanvas2Lib has a misspelled local variable, `neturnCode`, that holds every `ParseReturnCode` result. It appears in the main note dispatch and in each property parser: bullet, curve data, non-pressure curve, line, pressure curve and hide. The typo makes the parsing code harder to read and search, and it is easy to copy into new parsers. I'd like the variable spelled `returnCode` consistently throughout the file. Parsing behaviour, return values and error propagation must stay exactly as they are.

The parser in this file reads note elements from XML. In the method that builds a BaseNote, it reads the `type` attribute and parses it into a NoteXMLType. It reads the `id` attribute as an Int64. It then switches on the type, constructs MouseCurve, SpeedCurve, Chalk, StaticBullet, MovableBullet, Hide or StraightLine, and calls the matching property parser. Every step stores its ParseReturnCode in a local called `neturnCode` and returns it early if it is not Success. The same pattern and the same misspelled name repeat in the bullet, curve data, non-pressure curve, line, pressure curve and hide parsers.

Nothing is wrong at runtime. The problem is the name. `neturnCode` reads like a typo of `returnCode`, and it repeats in every parser in the file. Anyone grepping for how return codes are handled misses these sites, and the odd spelling makes a reviewer stop and wonder whether it means something else. Fixing it now, while the pattern is still confined to this file, stops it from spreading further.

I will rename the identifier in place to `returnCode` in every method that declares it. Each declaration is a method-local `ParseReturnCode` initialised from the first call and, in most of these methods, reassigned by later calls. The rename has to cover the declaration, every reassignment, every comparison against ParseReturnCode.Success and every `return` statement in that method. A missed occurrence would not compile, so the compiler catches any partial rename.

I considered going further and restructuring the repeated check-and-return blocks into a helper, or using exceptions instead of return codes. I decided against it. It would change control flow in a file where each early return carries a specific code such as InvalidFormat, and it would mix a behavioural refactor into what should be a purely cosmetic edit. The calls to GetAttributeData, GetElementData and ParseCurveData, the casts to Curve, Bullet, Chalk and Hide, and the MakeCurvePath, MakePattern and MakeBullet calls all stay untouched.

I need to check for shadowing or collisions before renaming. If any of these methods already had a field, parameter or other local named `returnCode`, the rename would either fail to compile or silently bind to the wrong symbol. From what I can see each method declares exactly one such local, but I will search the rest of the file for an existing `returnCode`. The variable is local, so no other file references it and nothing outside this file needs updating. The Korean comments describing point, time and pressure parsing stay as they are.

For testing, behaviour is unchanged, so existing parsing tests, if present, should still pass. A useful regression check loads a document containing each NoteXMLType and confirms the resulting note types and properties. It should also feed in elements missing `type`, `id`, `point_data`, `time_data`, `thickness`, `color`, `pressure_data` or `hide_id`, and confirm the same non-Success codes come back as before. A clean build is the main evidence that every occurrence was renamed.